When an offset of a given length is built around a mid point and one side of the line is too short for its half, the result comes out shorter than asked (80 instead of 100 with sides 80 and 30). It should reach the full length whenever the two sides together allow it.

When the first part starts at the mid point, the code asks one piece for length / 2 and then asks the other for length minus what the first one actually returned. The remainder only makes up a shortfall if the short piece is asked first. Today the branch runs when lineFirstPart is the longer or equal piece, so the long piece is asked first and returns its full 50. The short piece is then asked for 50 and can only give 30, and that lost 20 is never recovered. I flip the condition to lineFirstPart.Length < lineSecondPart.Length, so the shorter first part is asked first. It returns 30, and the 80 piece is then asked for 70. The comment is updated to say this.

The other branch probably handles the opposite ordering, asking the second part first. I still need to check that it also asks the shorter piece first after this condition flips. Equal lengths now fall to that other branch, which should not matter. If both pieces together are shorter than the length, the result is still short, which is unavoidable.

A test should pin down pieces of 80 and 30 with length 100, giving 30 plus 70. It should also cover the reverse arrangement of the two pieces.